Several food-instrument and farmers' market operations on the food data service are declared with loose Object types. The state's farmers' market eligibility for the current year comes back as Object. The clinic argument for farmers' market funds used is Object. The starting and ending serial numbers for looking up food instruments by range and creation status, and for setting a range back to pending, are also Object. Callers get no compile-time checking and have to cast the results. These signatures should use their real types end to end, across the service contract, the proxy, and the shared model helpers.

Today the model helpers in this file are thin Public Shared wrappers. Each one forwards straight to DataServicesFactory.GetFoodDataService(). GetFarmersMarketStateEligibilityforCurrentYear returns Object. GetFarmersMarketFundsUsed takes Clinic As Object. The two serial-range methods take StartingSerialNumber and EndingSerialNumber As Object. Because they are OperationContract members of IFoodDataService, Object also makes the WCF contract vague. The serializer cannot know the concrete type without known-type hints, and callers have to cast the eligibility result by hand.

The fix is to pick the real types: FarmersMarketStateEligibility for the eligibility result, Integer for the clinic (matching the LocalAgencyID and StateAgencyID integers beside it), and Long for serial numbers. Serial numbers can probably go past Integer range, so Long is safer than Integer. I could keep Object and add ServiceKnownType attributes instead, but that keeps the casts and the ambiguity. I also won't add overloads, because a WCF contract can't overload operation names cleanly. The same signatures have to change together in IFoodDataService, in the ProxyService implementation that declares Implements for each member, and in these wrappers, or the build breaks. Other implementers of IFoodDataService, if any, and every call site still need a look. Any caller that passes strings or boxed values will now fail to compile under Option Strict On or will narrow implicitly with Option Strict Off. Alongside this, several model classes gain the properties they were missing, such as FoodInstrumentID and VoidDate.

Tests should check that the eligibility call returns a typed FarmersMarketStateEligibility with no cast. They should check that a serial range above Integer.MaxValue round-trips through the range lookup and the reset-to-pending call. They should also check that funds-used still works when given an integer clinic ID.